The "-am" option guesses the load mode from the input file's extension, but it misreads paths that contain extra dots or have no extension. It also misbehaves when given before the input file. Separately, "-wone" should give every scorer weight one, not just the first few.

Today "-am" takes the extension as `INFILE.Split('.')[1]`. That is the text after the first dot, up to any second dot, so a name like "my.lens.svg" or a relative path such as "./lens.svg" gives the wrong piece. A name with no dot at all would likely throw on the index. I will use `Path.GetExtension`, trim the leading dot, and keep the rest of the svg/other branching as it is. There is a second problem: "-am" reads INFILE, so it only makes sense after the file argument has been parsed. `filesows` probably tracks that. When it is false, I print "invalid ordering of arguments" to the console and log an exception through ExceptionLogger, so users see why detection went wrong.

For "-wone", WEIGHTSTRING is "1,1,1,1", which covers only four weights. The combined scorer has more than that now, so I extend it to seven ones. A test should parse arguments that include "-wone", build the scorer from the resulting WEIGHTSTRING, and assert how many scores come back. It should then restore the old WEIGHTSTRING so other tests are not affected.